In the English attendance report, "missing" is abbreviated "M", which is also the letter for "no Material". The legend therefore lists "M" twice with two meanings, and readers cannot tell the two apart. The English "missing" acronym should get its own letter, and the legend text should agree with it.

Right now ReportAttendanceAcronymMissing returns "F" for German and "M" for everything else. The English ReportAttendanceLegend reads "M - Missing" and also "M - no Material". Its doc comment says the no-material acronym is language independent, which is probably why it stays "M" in English too. German has no clash, since missing is "F" for "Fehlt". English does have one. Because "M" is fixed for material, the missing letter is the one that has to change. I'm going with "A" for "Absent". It doesn't collide with E, L, LE, H or M, and it reads naturally. I'll update the doc comment so it says where the English letter comes from.

The legend is a hand-written string per language and isn't built from the acronym properties. The comment above it says every acronym change has to be copied in by hand, so I'll edit the English legend to "A - Absent" at the same time. Other code that compares against or renders the old "M" probably needs a look. A test should check that all English acronyms are distinct and that every one of them appears in the English legend. It should also check that the German output is unchanged.